When the signing client writes a document's status file, the watcher fires several notifications at the same moment, and the caller's application sometimes gets the same signed request more than once. Each completed request should be posted exactly once, with its files removed afterwards, however many notifications arrive for a single status file.

Right now signedFile.ActionNotify is an async lambda, and the watcher calls it for both Created and Changed events on status files. A single write therefore triggers it several times, and those calls overlap. Each call checks whether every document of the request has a status file, builds the payload, posts it, and then calls FilesHelper.Remove. Because the calls run concurrently, two of them can both find all the files before either one removes them, and the request gets posted twice. I could try to filter duplicate events in the watcher, but the count and timing of those events are unpredictable. It is easier to run the notifications one at a time. I keep the existing body as a local notifica and make ActionNotify await a SemaphoreSlim(1) around it, releasing in a finally block so that a failure does not block later notifications. With the calls serialized, the first one sends and removes the files, and the later ones find nothing left to send.

I also narrow the watcher's NotifyFilter to LastWrite only, correct the comment there, and add a log line when the watcher starts. A test should write a complete two-document request, wait until every file has been removed, give stray notifications a little extra time, and then check that the receiver got exactly one body holding both PDFs and both status files in order.